When a meter's archive is shorter than the number of records requested, the report keeps every record that came back, including ones outside the window from PreviousEnd to End, and the starting record stays where the padding left it. Short archives should be trimmed to the same window as full ones so reports do not show out-of-range rows. Also, when reading the customer number fails, the report just fails with no error message or stack trace, which makes field problems hard to diagnose. That failure should carry the same error details as the other meter reads.

Right now, after the timestamps are fetched, the block that resets bytNumberOfRecords to 0 and walks the timestamps to keep only those strictly between PreviousEnd and End runs only when bSuccess holds and listTimeStamps.Count equals bytNumberOfRecords. A short archive returns fewer timestamps than requested, so that equality fails. The trim is skipped, the full returned count is kept, and bytFromRecord stays at its padded value. The later GetLogLastEntryPastAbs calls then read a range that can include records outside the window. The count check was probably meant as a guard, but it treats a normal short archive like an error.

I plan to run the trim whenever the timestamp read succeeds. Another option is to shrink the requested count to what came back and leave the equality check in place. That only moves the problem, because the records still would not be filtered against PreviousEnd and End. The trimming loop has to rely on listTimeStamps.Count rather than the requested count when it indexes and when it computes bytFromRecord through dayIndexOffset, so I still need to look at it with a short list in mind. I also need to check the case where no timestamp falls in the window. bytNumberOfRecords then ends at 0, and the following reads with a zero count must behave sensibly.

ReadCustomerNo has no error outputs and a bare catch, so any failure comes back as false with nothing explaining it. The callers use the shared ErrorMessage and StackTraceIfError, which at that point still hold whatever the previous successful read left, probably empty. I will give it the same out ErrorMessage and StackTraceIfError pair the other read helpers use and clear both at entry. When the register read does not succeed, it will report the read's error text. In the catch it will record the exception message and stack trace. Both call sites, in the heat and water report paths, need the new arguments.

Tests should cover an archive returning fewer timestamps than requested and check that only records strictly inside the window are kept, with the right bytFromRecord. They should also cover a full archive, so the earlier behaviour does not regress, and a window that contains nothing. For the customer number, a failing read and a thrown exception should each leave a non-empty ErrorMessage for the report caller.